When a group's members are saved in append mode, any member row the user deleted on the page still ends up as an insert, or the save fails on the deleted row. Append mode should add only the members newly added to the group, and deleted rows should never be inserted.

In append mode (Operate == 1), the code checks memberInfoData.DataSet.HasChanges() and then passes memberInfoData.GetChanges() to ActivityListInsert. GetChanges() with no argument returns added, modified and deleted rows together. The insert loop then reads row["CardNo"] from each one to build a new row. Reading a column of a Deleted row through the default version throws. A modified row would be inserted a second time. What append mode really means is "new members only", so I will filter by DataRowState.Added in both the HasChanges check and the GetChanges call. This way nothing is sent when the only changes are edits or deletions.

I will also skip Deleted rows inside the ActivityListInsert loop. The other mode probably passes the whole table, which can still hold rows marked deleted, and one guard covers both callers. A test should pin down that deleting one row and adding another inserts only the added member, and that a change with only deletions inserts nothing.